The bare name `LookupKindBase` used in the preference builder interface, its overrides, and several lookup and filter types is probably becoming ambiguous or unresolvable. The build should keep compiling, and all these members should keep referring to the lookup kind in `Lanlavik.Windows.Lookups`.

Today the interface method `ObtenirLookupKindDepuisTypeDonnee` in `Lanlavik.Compta.ComptaGenerale.Preferences` returns a bare `LookupKindBase`. The same unqualified name shows up in the overrides for analytique, edition, ecritures, revision and sauvegarde preferences, in `DynamicCell`'s `_lookupKind` field and `LookupKind` property, in the filter views' `LookupKindProperty`, and in the trace descriptor registration. The type being meant is `Lanlavik.Windows.Lookups.LookupKindBase`. Probably another type of the same simple name is now reachable through one of the usings, so the bare name no longer resolves to one type.

I'd rather write the full namespace at each use than add a using alias. An alias would have to go into every file, and it can be missed the next time someone touches one. Full names also leave no doubt that the interface and every override use the same type. The signatures have to match exactly, so I need to change all the overrides and local variables together. A clean build is the real test here. A small check that a `DynamicCell` lookup kind round-trips through `ObtenirLookupKindDepuisTypeDonnee` would also show that runtime behaviour is unchanged.